The scroll-wheel picker control in VALDENOR.UI.Components has local variables with meaningless names: value1, index1, rental, borderPen2. A reader has to trace each one back to where it is assigned to learn what it holds, which slows review of logic that is already fiddly: the scroll-offset math in the value setter, the wrap-around index math in GetValueByPosition, and the row-drawing loop in the paint routine. The locals should be renamed so each name says what the variable holds. Rendering and scrolling must not change, so this stays a pure readability cleanup.

In the value setter, value1 holds currentValue minus Min. That is the zero-based position of the value in the list, and the setter multiplies it by ItemHeight and subtracts Scroller.Pos to get the scroll delta. In GetValueByPosition, index1 is position divided by ItemHeight, which is the row under that pixel offset, and it then goes through the modulo wrap over Max - Min + 1. In the drawing loop, rental is the Rectangle each item's text is centred in, and borderPen2 is the pen used for the horizontal separator at sBottom - delta under each row. None of these names says what the variable holds. "rental" in particular reads like a domain term and could mislead someone into looking for rental-related behaviour.

I'll rename them to valueIndex, itemIndex, itemRect and rowLinePen. Those names match the comments that already sit next to the code: "(value - Min) * ItemHeight" and "gives index 2". I considered a broader tidy-up, such as wrapping the pen, brushes and StringFormat in using blocks, or folding the three-step modulo in GetValueByPosition into one expression. I'm leaving those alone. Either one changes structure or evaluation order, and this pass is meant to be behaviour-neutral, so any diff noise should be names only.

Each variable is scoped to a single method, so every use has to change together within that method. For rowLinePen that means the declaration, the DrawLine call inside the loop, and the Dispose after the loop. For itemRect it means both DrawString branches, the middle-line one using textBrushMiddle and the other using textBrush. I should check that none of the new names collides with a field or another local in the same scope. The paint method already has a local called delta, and the setter has its own delta, so I'll keep both of those as they are. Because these are locals, no callers or other files are affected.

No new test is needed, because nothing observable changes. The existing behaviour is still worth keeping pinned. Setting the value to 5 with Min 1, ItemHeight 60 and scroller position 0 should still produce a scroll delta of 240. GetValueByPosition(125) at height 60 should still return Min + 2, and positions past the end should still wrap into the Min..Max range. A quick visual check of the rendered rows and separators would confirm that drawing is unchanged.